Clicking one of the game's on-screen buttons (those handled by GamePlay) also fires a shot, because the shooting controller reacts to the same mouse press. A second click during a shot's bullet-time sequence also launches another bullet. Button clicks should only press the button, and no new shot should be possible until the current shot's bullet time has finished.

Right now Update in FPSInputController checks Input.GetMouseButtonDown(0) directly. It sets attack, raycasts along the view, and on an animal hit it spawns the bullet and sends SetDistance. The same frame's press can also be a click on a GamePlay button, and nothing links a shot to its bullet-time camera, so extra clicks spawn extra bullets. My fix is to record the press in a click field at the end of Update and act on it in the next frame. By then GamePlay has handled its button, and when that handling turns this controller off, OnDisable clears click so the press is dropped. This means I don't need to rely on script execution order or on hit-testing the UI from here. GamePlay probably has to disable this component when a button is pressed, and that still needs a check.

For the second problem I keep the ActionCam found in the spawned bullet's children. A press is ignored while that cam exists and its killed flag is not set. If the cam object is destroyed, Unity's null check passes and shooting works again. Tests should confirm three things: a button click never spawns a bullet, exactly one bullet spawns during bullet time, and shooting resumes once killed is set.